GetMiTekTechnicalDifficulties does not return the applicant's Mitek technical-difficulties count. It hands off to TotalDocumentsAsync, so callers get a document total instead. The method should ask the service for the Mitek technical-difficulties figure for that applicant so the number means what its name says.

Today GetMiTekTechnicalDifficulties just returns TotalDocumentsAsync(applicantId, cancellationToken). That helper's name suggests it counts documents, not Mitek technical difficulties, so the result is probably the wrong number wearing the right type. Several other client methods nearby have the same kind of mismatched forwarding, for example UpdateInvestingExperience calling RemoveRecentVisitsAsync. Those are being rewired to call their own endpoints, and I'll follow the same pattern here.

I'll make the method async and call CallTo<JalvitorResult<int>> with a GET on BaseAuth plus "mitek-technical-difficulties/{applicantId}". There is no body, and the cancellation token is passed through. I'm not reusing or patching TotalDocumentsAsync, because other callers may rely on it as it is. The route needs checking against the server's controller, since a mismatch would only show up at runtime. I'll also add a short summary comment. A test should confirm the outgoing request is a GET to that path with the applicant id in it, and that the JalvitorResult<int> is returned unchanged.